The vector and matrix text dumps in Xcam.Utils format numbers using the machine's current culture. On locales that use a comma as the decimal separator, the output clashes with the comma field separator and cannot be parsed. The output should be identical on every machine.

Both helpers build a string with StringBuilder.AppendFormat and the pattern "{0:f16},". Each value gets 16 fixed decimals and is followed by a comma, including the last one on a line. The matrix version also calls AppendLine after each row. Because no format provider is passed, the current thread culture is used. Under a culture like de-DE a value prints as "0,5000…", which is indistinguishable from the separators. My fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and add the System.Globalization using.

I'd rather not change the thread culture globally, and a different delimiter would break existing readers of this format. Passing the provider is a local fix and leaves the output unchanged under invariant-like cultures. Any code that parses these dumps back should probably also use the invariant culture, and I still need to check that. A test should set CurrentCulture to a comma-decimal culture, format a small vector and matrix, and assert a period decimal with commas only as separators.